The hint that shakes the movable piece and flashes the other cells of a suggested match uses unnamed duration and delay numbers (1.0 and 0.0) written out separately at each call. The hint timing should live in one named place, so it reads clearly and can be tuned once.

In the hint routine, the source cell's icon gets a "Shake" transition through Transition.transit. Every other cell in the match that has a child item with an icon gets a "Flash" transition. Both calls pass 1.0 and 0.0 as the time and delay arguments. If someone tunes one call and forgets the other, the shake and the flash drift out of sync, and a bare 1.0 next to a 0.0 says nothing about which is duration and which is delay. This fits a wider cleanup happening alongside it, where bare effect numbers elsewhere become named ItemEffect values.

I'll add two class-level constants, HINT_TIME = 1.0 and HINT_DELAY = 0.0, and use them in both calls. They should probably be double, since transit currently takes double literals there. Keeping the same values means behaviour doesn't change: the shake and flash still run for 1.0 with no delay, and cell filtering stays the same. A quick manual check that hints still play as before is enough. Any test only needs to confirm that both effects use the shared values.